The view model launches several background tasks by calling `TaskExtensions.FireAndForgetWithErrors(...)` as a static method. Nearby code uses the extension-method form, such as `.FireAndForgetSilent()` on the app-loaded tracking call. These calls should read the same way, as extension calls on the task, so the style is consistent and easier to scan, with no change in behaviour.

Today three places in this view model start background work through the static form `TaskExtensions.FireAndForgetWithErrors(task)`: refreshing the last-used date on `SettingsApp.Current()`, initializing `_messageManager`, and `SubmitIncompleteTimeEntry` on a new `TimecardController`. The line that tracks `ApplicationLoaded` a few statements earlier already uses the fluent `.FireAndForgetSilent()` form. The mixed style makes these calls look different in kind when they are not. Since `FireAndForgetWithErrors` is probably declared as a `this Task` extension, calling it on the task expression compiles to the same static call. Evaluation order and error handling stay as they are, and the submit path still sets the busy indicator to false right after starting the task without awaiting it.

I am keeping the error-reporting variant and not switching to the silent one, because only the style should change. One thing needs checking: the `TaskExtensions` name is not shadowed or ambiguous with `System.Threading.Tasks.TaskExtensions`. If it is, the extension call needs the right `using` in scope. Other files probably have the same static calls and are worth converting too. A test could only confirm that faults are still reported, which existing behaviour already covers.